The table-side order actions in this view model (whole-order discount, single and batch dish returns, hold/call, and similar) still commit through an older routine when auto commit (orderDishesParam.tableOrderedAutoCommit = "1") is on. They should save the table order the same way as the rest of the ordering flow, so that results and side effects stay consistent. Also, the batch return sets the global return-dish print flag from a different parameter than the one the return dialog reads. The two can disagree about whether returned dishes are printed. They should agree.

Right now every auto-commit branch in these actions calls CommitNew: with false after the whole-order discount, and with true after a single return, after the batch return, and at the end of the hold/call style path near the bottom. Each branch checks whether the result is greater than zero. In the two refund paths, a positive result leads to TableCommit and a three-second OperSuccessfully message, and any other result switches to the new-checked view. The discount path and the last path only show the message on success and do nothing on failure. The header comment also names CommitNew as the commit route.

The change I want is to route these commits through SaveTableOrder, which the project probably already uses as the table order save routine; I still need to confirm that it takes the same bool argument and returns a count-like int where greater than zero means success. If it does, the call sites can be swapped one for one. The surrounding control flow stays as it is: TableCommit is still called only in the refund paths, the last path still skips TableCommit, and the same views are still shown on failure. I considered wrapping CommitNew or making it forward to SaveTableOrder instead. That would leave two names for one job and hide which path actually runs, so changing the callers directly is clearer. The explanatory comments above each branch and in the file header should name the new routine so they stay accurate.

The second problem is in the batch return. The per-row print choice comes from the dialog's PrintFlag, but CommBusiness.ReturnDishPrintFlag is loaded from FrmParam.FrmParam_0052_0027. The return dialog itself reads the bi_flag_return_dish_print parameter, so the global flag can differ from what the dialog was built around. I'll read it with GetParameterValue("bi_flag_return_dish_print", "") so both sides use the same source. The empty default means an unset parameter now produces an empty string. I need to check how ReturnDishPrintFlag consumers treat "" compared with whatever the old FrmParam lookup returned when it was missing. Probably anything other than the enabled value means no print, but that needs a look. The comment there should say where the flag comes from.

Edge cases: SaveTableOrder(false) for the discount path has to keep whatever meaning false had for CommitNew, probably not sending a kitchen print or not forcing a commit. I'll compare the two implementations before relying on that. A return value of zero or a negative number must keep going to the new-checked view in the refund paths, and must stay silent in the other two paths. Batch returns still call CalcMasterTotal once, before the save, so the saved totals reflect every refunded row.

Nothing else in this file needs to change, since only these call sites used CommitNew here. Other callers of CommitNew elsewhere may deserve the same treatment, but they are outside this task.

Tests should pin down four things. With tableOrderedAutoCommit set to "1" and a successful save, the refund paths call TableCommit and show the success message, while the discount and hold/call paths show the message without TableCommit. With a failed save, refunds switch to the new-checked view and the other two paths show nothing. With auto commit off, no save is attempted. ReturnDishPrintFlag after a batch return must equal the bi_flag_return_dish_print value, including the empty default when the parameter is missing.